When a SketchUp model has faces with no material of their own and none inherited, the live link to Envision sends submeshes that name an empty material id, but no such material ever reaches the viewer. The viewer's scene then holds a reference to a material that does not exist. Bare faces should show in Envision with the renderer's usual default material, named "Default", and leave no dangling references.

Today EnvisionLiveViewport builds its materials dictionary and runs Collect to fill models, instances and lights. A face whose front material is unset and that inherits nothing from its parent instance ends up on a submesh whose MaterialId is the empty string. Sync then sends only the materials that exist in the model. Nothing is ever registered under the empty id, so a plain face drawn in a new file arrives in Envision pointing at nothing. I want the empty id to mean "the renderer's default material". The renderer already has a fallback for this: MaterialConstants.CreateFallbackMaterial in Eltador.Materials. I'll build it with the name "Default", pass it through the same ToMaterial used for real materials, and store it under string.Empty. I'd rather not give such submeshes a made-up id inside Collect, because that mixes up "no material" with a real one.

I add the default only when some model has a submesh with an empty MaterialId. That way a fully painted model doesn't get a stray material, and Sync removes the default once the last bare face is painted, since the dictionary is rebuilt each time. The test draws one face in a new model and expects a single material named "Default", with no problems or reference problems.